Everywhere the generator binds placeholders in templates, the callbacks take an interface named as if it wrote JSON objects. That type is really used to supply template parameters and register missing template types, so the name misleads anyone reading or implementing these APIs. The parameter and callback types across the template-binding code should carry a name that says what they do. Behaviour should not change.

Today ParameterReferenceNamer.RegisterOperationReferences and its private helpers (RegisterParameterType, RegisterReturnType, RegisterRequestBody) accept an IJsonObjectWriter. Yet the only thing they call on it is AddMissingTemplateType, which records a template reference and its schema type. The same type appears in the callbacks given to AddTemplate, AddLine, SetTypeTemplate, AddProperty, AddImportsAndAnnotation and the operation signature builder's body action. In FileScope.AddLine the callback is handed a FluentTypeOptions instance, so the thing being written to is a set of template bindings, not JSON. I want the name to state that role, so I am moving these signatures to ITemplateParameters. I am not adding a second interface alongside the old one, which would leave two names for the same concept.

This is a pure type rename with no logic change, so it has to land everywhere together. That means the ITemplateReferenceService interface, the operation processor that forwards to RegisterOperationReferences, ClientClassGenerator, the module options and their fluent implementation, ConvertedValue, TypeTemplateBuilder, BuilderContext and its interface, the converter helpers, and the out parameters of valueTypeResolver.ResolveTypeFor. I still need to confirm that every implementer, including FluentTypeOptions, satisfies the renamed interface. Existing tests should pass unchanged apart from type names. The useful check is that missing template types are still registered for parameters, return types and request bodies, with the same precedence as before.